When the 26Q revised-return editor validates challans, the deductee totals for a challan are sometimes counted against the wrong deductees. The match uses the party record's own ID and not the challan number the deductee belongs to. The financial year and deductor type are also read from a source that other validation code no longer uses. Challan validation should count deductees by the challan they are linked to, and should read the deductor details from the same place as the other validation code.

In ValidateChallanDetail, the loop over lvChallanDetail recounts the deductees for every row. It does this by filtering GetParty() on the scratch Class_Data where the party's ID equals column 0 parsed as an integer. The ID is the party record's own key, not the challan it belongs to, so the count `k` ends up tallying whichever party happens to share that number. The neighbouring total routine is also moving from iSchRecordInumber to taxdepno. That tells me taxdepno is the field that carries the challan link, so I match on taxdepno here too. The comment about column 0 needing to parse as an integer still holds, and a non-numeric cell would still throw.

Separately, strFinYear and DedType come from ReadValueForm.Instance.ObservDeductordetails[0]. The other validation code is switching to A.GlobalData.Data.ObservDeductordetails, so I read from there. Once that is done, the Excel interop alias and the WebtelDownload using look unused in this file, and I drop them, though the build will confirm that. The [0] index still assumes at least one deductor entry. A test should load a return where party IDs and taxdepno values differ, and check that each challan row counts only the deductees whose taxdepno matches its column 0.